In `CollapseCreate.ToBrokenState`, the callback passed to each `PlayBroken` coroutine sits in a local variable named `a`. The name says nothing about what it is for, which makes the method harder to read and maintain. The variable should get a name that says what the callback does. Behaviour must stay exactly the same.

`ToBrokenState` starts four `PlayBroken` coroutines, one each for `place[0]`, `place[1]`, `place[2]` and `goldMine`. Before each call it assigns a new anonymous delegate to the same local `System.Action` named `a`. Each delegate calls `ToBrokenState()` on its own object, and the coroutine probably runs it once the rock reaches its target. The name `a` hides that purpose. I am renaming it to `onTarget` so the intent shows at each call site. I am keeping the single reused local and not switching to inline lambdas or four separate variables, because the rename alone fixes the readability problem and keeps the structure familiar.

I checked that reusing and reassigning the variable is still correct. Each `StartCoroutine` call receives the delegate reference that exists at that moment. Later reassignments therefore do not change callbacks already handed off. The delegates capture the `place` and `goldMine` fields through `this`, not the local variable, so no closure aliasing problem arises. Nothing outside the method uses the name, so no other code needs to change. Any check here only needs to confirm that each target still reaches its broken state, exactly as before.